The name-and-version sort in the bit-coding collection swaps neighbouring entries through a clutter of throwaway temporaries called tmp1 to tmp4. Each swap is hard to follow and easy to get wrong when edited. The swaps should read plainly as exchanging the current entry with the next one, and the sort order and behaviour must stay exactly as they are.

Both swap branches in the sort loop do the same thing. One handles a name that compares greater. The other handles an equal name with a higher Version. Each copies i and i + 1 into int temporaries and copies this[i + 1] and this[i] into two ClsBitCoding temporaries. It then writes them back through the int copies. The index copies add nothing, because i is not modified until after the assignments. The opaque names hide which element goes where. I will keep two locals named next and current and assign them straight to this[i] and this[i + 1]. That reads in the same order as the swap itself. I am not pulling the swap into a helper or merging the two conditions, since the step-back that follows is repeated in each branch and I don't want to disturb it.

Behaviour should be identical. The same two elements are read before any write, so nothing is overwritten early. The i -= 2 step-back logic stays where it is. A test should sort a list with unordered names and with duplicate names at mixed versions, including an out-of-order pair at index 0. It should assert ascending name, then ascending version.